The Module1 interop layer cannot be built or run as one partial class. The unmanaged `delete(void*, uint)` import is declared in several of its files, and those declarations give no entry point that could bind to a native export. Memory that the big-block path allocates (4096 bytes or more) has no freeing routine that undoes that path. Several call sites also use short opaque helper names that say nothing about what they do. What's wanted is code that compiles and runs, declares each native import once so it resolves, frees every allocation correctly whatever its size, and reads clearly.

Right now this file declares `delete` as an extern marked `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`, with no `DllImport`. At least two other Module1 partial files declare the same method. `memmove` is also declared as a DllImport extern in one of them. Duplicate members across partial files stop compilation. An extern with no import attribute has nothing to bind to at run time. So I drop this file's copy of `delete`. Which file keeps the single declaration, and whether it gets a proper entry point the way `@new` now gets `??2@YAPAXI@Z`, still needs a look.

Allocation already splits on size. The allocator calls `AllocateBigBlock` when `_Count >= 4096U`, so the free side must mirror it. I'm adding `DeallocateBytes`. When `4096 <= _Bytes`, it adds 35 to the size and reads the real block start from the int just before `_Ptr`, then calls `delete`. The bound is inclusive to match the allocator exactly. The 35 is probably the slack the big-block allocator reserves for alignment plus the stored back-pointer. That has to agree with `AllocateBigBlock`, and I still need to check it. I could call `delete` directly at each call site, but a large block would then be freed at the wrong address. One helper keeps that rule in one place. The arithmetic casts pointers through `int`, so it assumes a 32-bit process, like the rest of the layout code.

The rest of the work here is renaming calls to helpers that now have real names. `bdv` becomes `FreeEvHandle`, `bii` becomes `AllocateNodes`, `bch` becomes `ToManagedString`, and `bvt` becomes `LoggerCsProxyGetThis`. `AllocateNodes` takes a `std.gg*`, so the int read from `_This` needs an explicit cast. The same renames have to reach every other file that calls these helpers. In the logger and sender-callback thunks that means `buu` through `buy` and `cbr`. The callers of `beu` and `bfq` change to `GetEventFactory` and `GetHandleTarget`. No old name should be left behind.

Tests should check that sizes of 4095 and 4096 both survive an allocate-then-free round trip. They should check that a native string passes through `ToManagedString` unchanged into `Send` and the `Log*` calls. They should also check that `GetLevel` returns the C# logger's level when native code calls it through `LoggerCsProxyVtable`.